When registering the delivery of items fails, the screen always shows the same fixed text, "Não foi possível registrar a entrega dos itens.", so the user never learns the actual reason. The dialog should show the specific error reported by the controller, so users and support can see what went wrong.

In Tela_Movimento_Prod_Serv_VEF there are two failure branches in the delivery-registration flow. Both call Dialogo.Exibir with the title "Atenção", the hardcoded generic sentence, and B_Concluir. The controller probably knows why the operation failed, but the screen throws that away and shows the same text for every cause. I want both dialogs to take their text from Controlador.Mensagem_Erro and keep everything else as it is: the title, the empty optional arguments and the B_Concluir button.

I could add a more specific fixed string to each branch, but that still loses the reason behind the failure. Passing the controller's message through keeps the wording in one place. I still need to check that Controlador exposes Mensagem_Erro. I also need to check that it is set on every failure path that reaches these branches. If it can be empty or stale from an earlier call, the dialog would show nothing or a misleading reason. In that case the controller should clear the value before each attempt or fall back to the generic text. A test should force each failure branch and check that the dialog shows the controller's message.